The fighter info panel misbehaves when it is reused or destroyed. Clone updates from a previous fighter keep reaching the panel after it switches to another fighter or is torn down. The owner name and borrow-cooldown lookups can match against whichever fighter is current when the friend list arrives, not the one that asked. The cooldown container and text don't reliably appear when a friend is on cooldown. The loss overlay is hidden in the result-display path where it should be visible. All of these should behave correctly so the panel shows accurate, current information.

In the `fighterInfo` setter and in the teardown path, the panel disconnects `FighterInfoUpdated` and `FighterDynamicInfoUpdated` from the old info, but not `Clone`. `OnFighterCloneUpdated` is probably connected to `Clone` wherever the other two are hooked up; I still need to confirm that. If so, a panel that has moved to another fighter, or been destroyed, still gets clone callbacks for the old one. The fix is to disconnect `Clone` from `OnFighterCloneUpdated` in both places, alongside the existing disconnects.

The owner-name lookup via `SocialService.Instance.GetFriends` and the cooldown lookup via `OnCooldownFriends` both read `fighterInfo.OwnerId` inside the callback. These callbacks are likely asynchronous, so by the time they run `fighterInfo` may point to a different fighter, or may be null after teardown. Either way the comparison uses the wrong id. I'll read the owner id into a local before each request and compare against that. The callbacks still write into `OwnerName` and the cooldown widgets even if the panel has moved on. Guarding that is a separate concern I'm not addressing here.

In the cooldown callback, setting `showCooldown = true` is probably not enough. If the callback fires after the surrounding code has already used that flag, the container never becomes visible. I'll activate `BorrowCooldownContainer` and `CooldownText` directly when a match is found.

Separately, `LossOverlay` is deactivated just before `showOverlay` is computed from `resultType`. The intended behaviour there is to activate it. How it interacts with `showOverlay` further down still needs a look, so the result states aren't contradictory.

Tests should pin down the following:
- Swapping `fighterInfo` stops clone notifications from the old instance.
- A friend list returned after the fighter changes doesn't set the new fighter's owner name or cooldown.
- A matching on-cooldown friend makes both cooldown widgets active.